When input runs out, the harness stops without telling scripts that the application is quitting, as Unity would when the window closes. An exception thrown by a button's click handler also kills the whole run instead of being reported as Unity would.

Today the main loop reads lines until Engine.quit is set or input ends, and then simply returns. Running out of input is the harness's version of the user closing the window, so scripts that rely on OnApplicationQuit never run. I want to broadcast that message through Engine.SendAll, but only when Engine.quit is still false. A quit that happened earlier has probably already taken care of shutdown, and sending the message twice would be wrong.

In the "click" case, click.act(value) runs with nothing around it, so a thrown exception unwinds through Execute and ends the program. Unity logs handler exceptions and keeps going. I'll wrap only the act call in a try and pass the exception to Engine.Report, so the "No button" else branch still belongs to the outer if. Report and SendAll still need a look to confirm they exist or to add them. Tests should pin down three things: the message fires once when input ends, it does not fire after a quit, and a throwing click is reported while later commands still execute.